The property page view code is cluttered with explicit casts the compiler does not need. Examples are casting resource bitmaps to Image, controls to Control or object, CultureInfo to IFormatProvider, a seller list to object, and chars to int just to compare them. The same noise appears in the neighbouring property page classes. It makes the code harder to read and review, and it trips code-analysis warnings about redundant casts. I want these casts cleaned out so the code reads like normal hand-written C#. Behaviour must stay exactly the same, including the caret handling in the deploy timeout box.

The view sets images on picture boxes from the Resources class, wires up the designer-style InitializeComponent, parses the deploy timeout, and loads sellers into a combo box. Almost every one of these statements carries an explicit upcast. Resources.Tick, Cross, DisabledTick, Loader and reload are cast to Image. Controls passed to Controls.Add are cast to Control. Arguments to ComponentResourceManager.ApplyResources are cast to object. CultureInfo.CurrentCulture and InvariantCulture are cast to IFormatProvider. The new Container is cast to IContainer, and the seller list is cast to object before it goes into DataSource. Every one of these is an implicit reference conversion: controls already derive from Control and object, CultureInfo implements IFormatProvider, and Container implements IContainer. The resource properties are probably typed as Bitmap, which derives from Image. So the casts add nothing but noise and analyser warnings. Removing them yields the same IL for overload resolution, because no other overload becomes a better match.

The only cast that is not a plain upcast sits in tbxDeployTimeout_TextChanged. It compares the character before the caret with ch, and it uses 0 when SelectionStart is not positive. Both sides are currently widened to int. If I drop the int casts, the conditional needs a char in its false branch, otherwise it mixes char and int and the comparison goes back to int anyway. char.MinValue is '\0', numerically 0, so the comparison against ch gives the same result in every case, including the caret at position 0. I prefer that to keeping the int casts, because it states the intent of comparing characters directly.

I briefly consider leaving InitializeComponent alone because it looks designer-generated. But it lives in this class and is edited along with everything else, so keeping it consistent is worth it. The event handler wiring with explicit new EventHandler stays as it is. That is a different style question, and changing it would widen the scope beyond casts.

The same cleanup belongs in the sibling property page classes. The configuration-holding class assigns typed nulls like (IVsHierarchy)null and (string)null, and passes (object)this to GC.SuppressFinalize. For a declaration with an explicit type, an untyped null is fine. For the field assignments, the field's declared type already fixes the conversion. In the extended metadata control, the (Image) cast on Base64ToImage inside the conditional can go only if the two branches already agree on a type. That holds if Base64ToImage returns a type compatible with _noExtensionIcon, and the compiler will tell me if it does not. I still need to check that no other file in the project relies on these cast patterns.

The edge cases are mostly about overload resolution and conditional typing. uint.TryParse with NumberStyles and IFormatProvider, and uint.ToString(IFormatProvider), have no competing overload that an uncast CultureInfo could bind to. ApplyResources takes object plus a string, and Controls.Add takes Control, so nothing shifts there. The char conditional is the one place where the type of the expression actually changes, which is why I look at it most closely.

For verification, the project must build with no new warnings, and the redundant-cast diagnostics should disappear. A focused test on the deploy timeout box should cover typing digits that insert a thousands separator, typing at the start of the box, and deleting characters. These check that the caret lands where it did before. The services path validity icon and the seller loading should switch images as before for well-formed and malformed URIs.